When the server rescans its media folders and sends MEDIA_LIST_UPDATED, the client logs it as an unhandled response and keeps showing the old catalogues. The client should drop its cached movie, music, picture, video and recorded TV lists and fetch them again, so users see current media.

ProcessResponse in ELSATRAResponseHandlerIn switches on the response message. There is no case for MEDIA_LIST_UPDATED, so the message falls into default and is written to Global.LogEntry as an unhandled response error. The cached Global._movieList, _musicList, _pictureList, _videoList and _recordedTVList stay stale until something else refreshes them. I'll add a case that gives each of these a new empty Dictionary<string, Global.MediaInfoType> and then calls GenerateMediaListRequest. Assigning new dictionaries rather than calling Clear() probably avoids disturbing any code still iterating the old instances, though I should check how other code holds references to them.

Between the reset and the replies the lists are empty, so the UI may briefly show nothing. That seems acceptable, but it still needs a look. I also need to check that GenerateMediaListRequest really requests all five categories and that the handlers for those replies fill the global lists. A test should send MEDIA_LIST_UPDATED and check three things: no unhandled-response error is logged, the lists are emptied, and a request for each list goes out.